When the ball drops into a new level while the camera is still easing down from the previous one, the new drop is measured from the camera's current, half-finished position. Descent is lost and the camera ends up too high. Each level's drop should add onto the pending target, so the camera always settles at the full cumulative depth.

In OnTriggerEnter, both the "Collider" and "FinalCollider" branches build the new target from cameraCont.transform.position, offset by targetMove or by -35f. Then they reset timer and set isCameraMoving. If a second trigger fires before the easing finishes, the camera is still somewhere between its old position and the old target. The new target is then short by whatever distance had not yet been covered. I want to pick the base point once, before the tag checks. If isCameraMoving is true, the base is the existing target; if not, it is the camera position. Both branches then offset from that base. Always using target would be wrong at the start, and probably also after a reset, so I keep the camera position for the idle case. If isCameraMoving is not cleared when a move completes, the base stays target, which should match the settled position anyway.

The test should enter one hole and, after a short wait, enter another while the camera is still moving. Then it lets the frames run out and checks that the camera target lands at the summed depth, -55 in the host test, not somewhere above it.